The page code-behind names two helpers poorly. `FilterOverlays_otkl` is a half-transliterated name ("otkl" roughly means "switch off"), and `Opacity_stck` says nothing about its purpose. The first slides the category/filter overlay away. The second restores the home footer tab's idle look after it has been briefly highlighted. Give both English names that describe what they do, consistently across every page that has these helpers, so that readers who do not know the abbreviation can follow the code.

In this page, `FilterOverlays_otkl` slides the `FilterOverlay` off to the left and fades it. Before the fade, a comment justifies the 500-unit move. `OnSwiped` and `OnItemSelected_list` call it. `Opacity_stck` is the callback passed to `Device.StartTimer` one second after the home tab is tapped. It sets `stckHome` back to 0.8 opacity and the `1a224d` background. Neither name tells a reader this. I want `Hide_category_panel` and `Reset_tab_highlight`, because they state the effect rather than the mechanism or an abbreviation.

This is a pure rename. Behaviour, signatures and async-ness stay as they are. Some pages use `async void` and others `async Task`, and I leave that mismatch alone. The same pair of helpers is copy-pasted across many pages in `Vallaza.ViewsPage`, so I rename it everywhere at once. That includes the `StartTimer` call sites, the lambda form in one page, and any comment that mentions the old name. Method groups passed to `StartTimer` have to match the new name exactly, or the build breaks. Because these are public or page-private members, I still need to check XAML event bindings and any other callers for the old names. A test has little to pin down beyond a successful build and the overlay and tab-highlight behaviour staying the same.